When the monthly timesheet (aylık puantaj) save is still sending progress messages, a late message can land after the form has closed or after the save has finished. It then errors on a disposed form or overwrites the final status text. Progress should only show while the save is actually running.

The save builds a Progress(Of String) around IlerlemeBildir and passes it into AylikPuantajIslemleri.Kaydet inside Task.Run. Progress(Of T) does not run its handler right away. It posts each report to the UI context. So a report raised near the end of Kaydet can be handled after the Await returns and the code has set its final status, or after the user has closed the form. The handler writes lblDurum.Text without checking either case.

I'll guard the report where the Progress is created. The handler writes the text only if Me.IsDisposed is false and Hesaplaniyor is still set. That flag is probably what marks the save as running, since ButonlariGuncelle is called right before. IlerlemeBildir may still be used elsewhere, so I need to check whether it can go or should carry the same guard. A test, perhaps driven through the Diyalog helper, should cancel or close mid-save. It should then check that no exception is raised and that the final lblDurum text survives.